Reading a workbook through Excel automation leaves an Excel process running in the background after the work is done, because the COM objects are never released. The shared Excel helper needs a way to release them, so that reading or filling workbooks does not pile up orphaned Excel instances.

The workbook model is being extended for reading through Excel interop. CYVETOWorkbook now holds an opened Microsoft.Office.Interop.Excel.Workbook for Decode, plus the fileName of a template to open and overwrite. Every Excel object touched this way (application, workbook, sheets, ranges) is a COM reference. The runtime keeps these alive, and Excel only exits once they are all released. Today the tool class only produces the XML Spreadsheet 2003 format, which needs no COM, so it has nothing for cleanup.

I am adding a static helper to the tool class. It calls Marshal.ReleaseComObject only when the object is non-null and Marshal.IsComObject says it is a COM object, so callers can pass null or plain managed objects without harm. It always runs GC.Collect in a finally block to finalise any leftover runtime callable wrappers. I am not nulling the reference. The callers (the Decode code and its siblings) probably still need a look so they release each range, sheet, workbook and the application in reverse order once Quit has run. A test should check that the Excel process count goes back to its starting value after a full read.